The circular receive buffer misbehaves at the array boundary. When a read ends exactly at the end of the storage, the start index is left one past the last slot. The line-terminator search also takes the wrapped path when the data merely ends at the boundary, and it can match CR/LF against a byte beyond the stored data. Reads and line detection should stay correct at the buffer edge.

In the non-wrapping read path, `nCircularStart += nCount` leaves `nCircularStart` equal to `CIRC_BUFF_SIZE` when the read reaches the array end. The comment there says later code relies on the modulo in remove or on the wrap test in pickIndex to bring it back. That is fragile: any other use of the start index in between sees an out-of-range value. I'd rather normalise it right away with `% CIRC_BUFF_SIZE`, so a read up to the end puts start back at 0, than keep patching every reader. The search for 13 followed by 10 has two branches. It treats the data as contiguous only when `nCircularStart + nCircularSize < CIRC_BUFF_SIZE`, so data that ends exactly at the end of the array drops into the wrapped branch. Making the test `<=` keeps that case on the linear loop, which already stops one short so that `i + 1` stays inside the data.

In the wrapped branch, the loop from 0 runs up to `nCircularFirstFree` and reads `circularBuffer[i + 1]`. On the last pass that reads the first free slot, not stored data. Bounding it at `nCircularFirstFree - 1` matches the linear loop. Tests should cover a read that ends exactly at `CIRC_BUFF_SIZE` and leaves start at 0. They should also cover data ending exactly at the array end with CRLF as its last two bytes, and a wrapped buffer whose last stored byte is 13, which must not count as a terminator.